Model objects with extra, unmodelled JSON fields compare unequal even when their content is identical, because those extra properties are compared and hashed by reference. Two objects with the same data should compare equal and hash the same, so deduplication, dictionary lookups and tests behave correctly.

Right now Equals compares `AdditionalProperties`, an ExpandoObject, either with `==` or with its `Equals`. Neither is overridden, so both are reference checks, and GetHashCode adds the reference hash. The comments even admit that two instances with identical extras compare unequal. The extras are probably also held as JSON in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This pairs a structural comparison with a matching structural hash, so Equals and GetHashCode stay consistent. Writing my own deep walk over the ExpandoObject is the alternative, but it would be more code to keep correct.

In this file the same-reference and null guards stay in place, and the hash is only added when `AdditionalProperties` is non-null. I still need to check that `_jsonExtensionData` stays in sync with `AdditionalProperties` when callers set extras directly. Every other model that uses this pattern needs the same fix, and the outdated comments should go. Tests should check that two objects built from the same JSON with extra fields are equal and have equal hashes, and that objects whose extras differ are not equal.